The cell-range record base class is named CloudPageBlob. The name suggests cloud storage rather than a worksheet range with first/last row and column. It should carry a name that says what it is, across every subclass and user, so the adapter code reads honestly and is easier to maintain.

GacEntry<T> is constrained to CloudPageBlob, and DrawGrid returns its match through an out CloudPageBlob parameter. That type is really a zero-based cell range record. Its fields hold first row, last row, first column and last column. It also provides an overlap test and a conversion from TXlsCellRange. The misleading name is spread across the XlsAdapter namespace. It appears in base-class declarations such as TTable, Accent and ExpandoAddress, in list fields, indexers and method parameters, and in static size constants used when reading and writing.

I rename the class itself to TCellRangeRecord, which describes it. I am not adding an alias or a wrapper type, because that would keep the confusion alive. The class and all of its references have to change together, or the build breaks. In this file, both the generic constraint and the out parameter need to follow the rename. The behaviour stays the same. DrawGrid still returns null, with found null, when Spinner is null. I rely on the compiler to catch any stale references I missed.